JLanguage cannot find its language files under resources/language in the installation, so translations never load. We also need per-language property bundles that fall back to a parent bundle, and the linked bundle class must build. Language text should resolve reliably.

Today JLanguage builds its lookup name as file.separator + "resources" + sep + "language" + sep + filename and hands it to CATUtilities.searchFile together with MyEnv. The leading separator probably makes the name look rooted, so joining it onto the environment path either fails or yields a doubled separator, and the file is never found. I'll drop the leading separator and keep a relative "resources/language/filename" path. JExtProperties builds its path the same way, so it needs the same fix. Changing searchFile to strip the separator instead would touch every other caller, so I'm correcting the names where they are built.

The nested bundle class marks setParentBundle and getParentBundle as override. PropertyResourceBundle probably declares no such members, so these need to be virtual. The new per-language bundle builder calls setParentBundle to attach its fallback, so that method has to compile. A test should confirm that a file under resources/language is located relative to MyEnv. It should also confirm that getParentBundle returns whatever bundle setParentBundle linked.